The document-generation code has local variables whose names no longer match what they hold. In the PV study report, the strings that collect spouse names and spouse ID numbers are called count_menage and count_cin, although neither holds a count. The final output path is called exeFilePath, although it ends up as the location of the generated .docx, not the executable. Sibling generators have the same kind of problem. These names mislead anyone reading or changing the code. Please rename them so each name says what it holds, with no change to the generated documents.

In this report generator, each dossier row has a spouses section. The code loops over dossier.chef_menage.conjoints and builds two strings. The first gets one bulleted line per spouse with "prenom nom". The second gets one bulleted line with that spouse's cin. The two strings go into cells 4 and 5. They are named count_menage and count_cin, which suggests a number of households or a number of IDs. Neither is true. They are spouse names and spouse CINs, built in step so that line n of one cell matches line n of the other.

The other misleading name is exeFilePath. It starts as the directory of the executing assembly. Two more GetDirectoryName calls go up two folders. Then it is combined with files, generated and the pv_etude id, and the directory is created if it is missing. Finally it is combined with the reference plus ".docx". An existing file at that path is deleted, the temporary file is moved there, and convertToPDF is called on it. For almost all of its life the variable holds the output location, so output_path says what it means.

I am keeping the change to renaming only. I could fold the three path steps into a single expression, or pull the repeated marital-situation dictionary into a field, and the code invites both. But that would mix behaviour-neutral renames with structural edits. It would also make it harder to confirm that the produced documents are byte-for-byte the same. The comments about delete-before-move and the ordering of names and CINs stay as they are, and they still hold.

The same cleanup applies to the sibling generators, so the naming is consistent across the project. One has img_directoryPath, which is really the output path. Another has arCA, which actually holds the ar-MA culture. Another has cinPrenomEnsemble, which holds names, and tableNetwork and Colindex, which are the members table and the member counter. Another has api and menageesChef, which are the ménage and the list of head CINs. A JSON reader has a local called pv_etude that should be pv_tas. Each of these is local to its method, so renaming them touches no callers. I still need to check every use inside each method. A missed reference in code that uses dynamic would compile only if the old name still existed, so the compiler should catch any slip. Renaming output_path in two files is fine, since they are separate methods.

There are no real edge cases because behaviour does not change. A head of household with no spouses still leaves both cells empty. An unknown marital situation still writes the "unknown" label. A leftover file for the same reference is still replaced. I only need to make sure the renamed names and CINs keep their order and go to cells 4 and 5 respectively.

For verification, a test should generate the PV study report for a fixture dossier with two spouses. It should check that cell 4 lists both names and cell 5 lists both CINs in the same order. It should also check that the output lands under files/generated/<id>/<reference>.docx with its PDF, and that the result matches the output from before the renames.